The arena's stage record animates its score into a HUD object named "Tournament HUD(Clone)", but the scene currently gives the tournament HUD the shared objective prefab, so that object never exists and the score roll-on fails. Levels also lack their own objects: camera follow and regions, hazards, scenery, and boss pieces when the level has a boss objective. Both are needed for the store, arena and level-object tests.

The scene builder assigns one "Objective HUD" prefab to every objective HUD field, tournamentHUD included. HUDManager spawns its prefabs under the UI root, so the tournament HUD's instance is probably named "Objective HUD(Clone)". test.addcountforAni looks for "Tournament HUD(Clone)" by name, which means the arena's stage record finds nothing to animate. I will take tournamentHUD out of the shared assignment and give it its own prefab named "Tournament HUD", using the same ObjectiveHUDParams component so its behaviour stays the same and only the name differs. I will leave a short comment naming the lookup it serves. A test should run an arena stage and confirm that the score appears on that object.

Separately, the level scene builds the knight's run, LevelFlow and the main camera, and nothing more. LevelObjects needs the camera so it can add its follow scripts and regions, so I will call it after the camera is created. Whether a level is a boss level comes from MasterOfUnlocking's objectives for that level, so that lookup has to be ready by the time LevelObjects runs. This is probably true already, but it still needs a look.